The receipt-book usage report (QuyenHDChiTiet) mixes books together. When one book's block follows another book's row, the gap check compares against the previous book's highest number. The new book's block is then widened back with phantom used and voided numbers. Each book should keep its own range so that the min and usage counts stay correct.

The loop that builds the quyenhd rows walks every row in order. From the second row on, it checks whether a block's lowest number is one past the previous row's highest. If not, it lowers min to close the gap and adds the missing count to both dung and xoa. The comment already admits the weak point: the comparison ignores book boundaries. So the first block of book Q2, starting at 0000002, gets compared against the last max of book AA's Q1. That produces a nonsense min and inflated counts. I restrict the gap-closing to rows whose khct and quyen both match the previous row. I could reset state per book some other way, but comparing the key columns of dem - 1 is the smallest change and keeps the existing dem logic. I also trim the comment's caveat, since it will no longer hold.

In the test I add a Q2 book under kyhieu AA with range 0000001–0000050 and a single receipt 0000002. The existing Q1 data should keep min 0000001 and dung 4. The new book's row should report min 0000002 and dung 1, untouched by the previous book's max.